When I copy a rectangular (block) selection and paste it elsewhere, the lines arrive as ordinary multi-line text. The first line lands at the caret and every later line starts at column zero, so the rectangle falls apart. Pasting a block should keep its shape. Each copied line should go onto the next document line at the caret's column, with whitespace filled in where a target line is too short to reach that column. Undo should reverse the whole paste in one step. Text dragged between views should also carry consistent line endings.

Right now, if the CheckReadOnly option is set and the selection is read-only, the text-replacing entry point returns false. If the selection is a multi-line, non-empty block, it hands off to ReplaceBlock, which puts the same text on every selected line. Otherwise the text goes in as one contiguous string. Nothing in this path knows that the incoming text was itself a block. So a pasted block is inserted as a stream, and its second and later lines begin at the start of their lines. I want the caller to be able to mark the text with DocumentModificationOptions.IsBlock. That check has to come before the ReplaceBlock branch, so a block pasted over a block selection is still laid out as a block and not repeated on every line. The flag should be cleared before the options go further down, so it doesn't leak into the document calls.

The new routine normalises "\r\n" to "\n" and splits the text into lines. It opens an undo group under the given modification type. If the selection is not empty, it deletes it, and returns false if that fails. It then reads FirstEditPosition as the anchor. For each line index, it inserts GetPaddingText for the target position followed by that line, at the same character on line start+index. Any failure returns false, and the finally block closes the undo group in every case. I still need to check how PositionToOffset and GetPaddingText behave when the target line lies past the end of the document. The paste code also has to pass IsBlock when the clipboard content came from a block selection, and that wiring needs a look.

For drag and drop, the dragged text should come from GetSubstring with LineTerminator.Newline, so its line endings are normalised the same way. A test should copy a two-line, one-column block, paste it at the end of the document, and pin down the exact padded result. A second test should confirm that a drop from another program raises DragEnter and DragDrop events whose handlers can still change the text.